The CartPage partial class is spread over several source files, and they are written in clashing styles. Some spell out every type with its full namespace, some use `global::` prefixes, one is wrapped in a `#pragma warning disable CS1591`, and the click handlers cast `BindingContext` through a partial namespace path. The partials of this one class should read like ordinary hand-maintained code: short type names brought in by using directives and no needless casts or temporaries. Nothing about how the page behaves should change.

Today this file declares CartPage with fully qualified names everywhere except the presentation attribute. Its attributes are `Xamarin.Forms.Xaml.XamlCompilationAttribute` and `MvxContentPagePresentationAttribute`, and its base class is `MvvmCross.Forms.Views.MvxContentPage<Draberix.Solus.Pdv.Application.ViewModels.CartViewModel>`. The three binding factories, CreateItemBinding, CreateProductShortNameBinding and CreateTotalValueBinding, build `Xamarin.Forms.Binding` and `BindingMode` through their full namespaces, and the file switches CS1591 off and back on. The sibling partials repeat the same base class with `global::` prefixes, and the event handlers cast to `Solus.Pdv.Application.ViewModels.CartViewModel`. None of it is wrong, but it is noisy, and the base class is written three different ways across the partials.

I'll move to file-level using directives for the ViewModels, MvvmCross.Forms.Views, the presentation attributes, Xamarin.Forms and Xamarin.Forms.Xaml. I'll use the short attribute names and write `MvxContentPage<CartViewModel>` the same way in every partial, so they visibly agree. I'm keeping the redundant base-class declaration on each partial instead of dropping it from all but one, because it is what the files already do and it documents the class shape locally. I'm removing the pragma pair, which will probably surface CS1591 warnings for any undocumented public members if documentation generation is on.

I need to watch for name clashes. `Application` is ambiguous inside the `Draberix.Solus.Pdv.Application` namespace tree, so the resource lookup that reads `Application.Current.Resources` must stay qualified as `Xamarin.Forms.Application`. I'll also drop the redundant `(string)` cast on the `OnPlatform<string>` and inline the one-off `bindingBase` locals, since both only add noise. Binding paths, modes and style keys must stay exactly as they are. The real test is that the project still builds with no new errors and the cart page renders and binds as before.